Two device operations in the tool crash on ordinary input. Sending an empty file throws a DivideByZeroException while the progress bar is being set up. Changing the ID with an ID shorter than ten characters throws an index error while the command frame is being built. Both cases should go through without an exception. An empty file should run as a normal transfer, and a short ID should be sent padded to the fixed ten-byte field.

In the transfer routine, max_num_transferred is file_size divided by maxPacketSize, rounded up. For an empty FileContent that is 0, and step is computed as file_size / max_num_transferred, so it throws. The comment there already says as much. My first idea is an early return for empty files. But the rest of the routine, the packet counting and the device exchange, probably still has to run for a zero-length file, so I'd rather not skip it. Dividing by Math.Max(1, max_num_transferred) gives a step of 0 and a valprog of 0, so the bar gets a zero maximum. That needs a look later where the bar is stepped, to be sure setting its Value can't go past 0. I'm updating the comment to match.

In the ID-change frame, the loop copies NewId[k] for k from 0 to 9 without checking NewId.Length. I'll pad with zero bytes past the end of the ID. A longer ID is still cut to ten bytes, as it is now. Tests should check that an empty file doesn't throw and that the bar maximum is 0. For the ID, a three-character ID should give those three bytes followed by seven zeros at frame_data_offset + 6, and the checksum should still be computed over the frame.